When ShowItem is called without a finish callback, the callback from an earlier call stays stored and fires again when a later tween completes. That runs stale actions at the wrong time. A call with no callback should leave no callback pending.

Right now ShowItem only assigns finish_action and action_arg when a non-null finish is passed. If it is null, the old callback stays. The doc comment on FinishLeft already admits this: the callback is shared by all six slots, is not cleared, and can fire again on a later tween. So any tween started without a callback probably ends up calling whatever the previous caller registered.

The smallest fix is to clear finish_action in the null case. I don't want to clear it inside the finish handlers. The callback is shared across slots, so clearing it there could drop a callback that a concurrent tween still expects. Clearing it on each ShowItem call makes the rule clear: the latest call owns the callback. I'll leave action_arg alone, because it only matters when finish_action is set. The FinishLeft comment needs rewording to match. A test should call ShowItem with a callback, then again with null, and check that the first callback does not fire when the second tween finishes.